The CloudGK service client does not build as one class. Its hand-written partial pieces declare themselves under a BelneRio namespace and name their contract and event-args types from there, while the project's imports point to LineWin. The pieces do not join the rest of the proxy, and the references fail to resolve. CloudAlati has the same problem, and callers also expect CloudRM2 and CloudRMPOS2 clients. CloudGKClient, with its contract and every completion event, should live in the same namespace as the rest of the LineWin proxy code, so that callers can build against it.

Right now this partial piece of CloudGKClient opens with Namespace Global.BelneRio.CloudGK. It inherits ClientBase(Of BelneRio.CloudGK.ICloudGK) and implements BelneRio.CloudGK.ICloudGK. Every completion event in it except the one that uses plain AsyncCompletedEventArgs, from ImportIzvoda_KnjizenjeServisomCompleted through GK_Rucno_RacuniCompleted, is typed as an EventHandler over an event-args class qualified with BelneRio.CloudGK. Yet the file imports LineWin, and that tells me the surrounding proxy code lives under LineWin. The project probably has LineWin as its root namespace, so the interface, the generated half of the client and the event-args classes would sit in LineWin.CloudGK.

That mismatch is the cause of the problem. VB only merges partial classes that share the same fully qualified name. A class in Global.BelneRio.CloudGK is therefore a separate type from the one the generated proxy declares. It also asks for a BelneRio.CloudGK.ICloudGK that probably doesn't exist at all. So the pieces don't combine, the inherited and implemented types don't resolve, and callers who reach for LineWin.CloudGK.CloudGKClient never see these events.

I'll change the declaration to a plain Namespace CloudGK, with no Global prefix. That way it nests under the project's root namespace, the same way generated service references are declared. I'll also qualify the base type, the interface and each event-args type as LineWin.CloudGK. I could instead write Namespace Global.LineWin.CloudGK, which pins the full name no matter what the root namespace is. But the relative form matches the shape of the sibling proxies, and it keeps the file working if it is ever regenerated alongside them. Fully qualifying the type references with LineWin, rather than leaving them bare, matches how the generated code spells them and avoids any ambiguity with the LineWin import. The doc comments on the events stay as they are, because the behaviour they describe does not change.

Several other places need the same treatment. The other partial file for CloudGKClient opens the same BelneRio namespace, and it must move in step. If only one half moved, the two halves would again be different types. CloudAlatiClient has the identical pattern, so it gets the same correction. Callers also use CloudRM2Client and CloudRMPOS2Client, and nothing declares them yet. Those two need full client files in LineWin.CloudRM2 and LineWin.CloudRMPOS2, written in the shape of the existing CloudRMPOS proxy: constructors, begin/end/completed delegates, events and synchronous methods.

The main edge case is whether every event-args type named here actually exists in LineWin.CloudGK. That covers the ImportIzvoda, PravilaIzvoda, Stalna*, PovratNaloga_Stalna, Preknjizavanje*, GlavnaKnjiga and GK_* classes. In particular, Preknjizavanje_Preknjizi_SaPorukomCompletedEventArgs has to stay distinct from the event that uses plain AsyncCompletedEventArgs. I still need to check each one against the generated half. I also need to search for any remaining BelneRio references elsewhere in the project, since one leftover would break the build in the same way. Also worth a look: whether the class attributes or any Implements clauses on the methods in the other partial piece name the same interface. They should all agree on LineWin.CloudGK.ICloudGK.

For tests, the build itself is the first check. Beyond that, a test should confirm that LineWin.CloudGK.CloudGKClient resolves as a single type and is assignable to LineWin.CloudGK.ICloudGK. It should also confirm, through reflection, that each of these completion events exists with the expected event-args type. The same check should cover CloudAlatiClient, CloudRM2Client and CloudRMPOS2Client.